The `WithCaching` extension calls its optional cache-expiry parameter `invalidationPeriodMs`, yet the parameter is a `TimeSpan?`, not a count of milliseconds. Callers who use named arguments, or who read the docs, may assume they must pass milliseconds. The parameter name and its documentation should describe a plain time period.

Right now `WithCaching(this IContextProvider provider, TimeSpan? invalidationPeriodMs = null)` passes that value straight into `CachedContextProvider`. The `Ms` suffix implies milliseconds and does not match the `TimeSpan?` type, which carries its own unit. I'll rename the parameter to `invalidationPeriod` and update the `<param name>` XML doc in this file to match, so the docs don't warn about an unknown parameter. Changing the type to a numeric millisecond value would be a larger behaviour break, so that option is out. The rename itself touches only the parameter's name.

A sibling file declares an identical `WithCaching` overload with the same old name. I'll rename it in the same way so the two stay consistent. The rename is source-breaking for any caller that uses the named argument `invalidationPeriodMs:`, so I still need to search for such callers. Positional calls and binary compatibility are unaffected. A test should call `WithCaching(invalidationPeriod: ...)` and confirm the cached provider builds with that period.